The test for storing only a later changed row after a reload on the IO and SMS event pages covers the FM11 editor alone. The FM33 configuration form has the same pages and needs the same coverage, so that regressions in its change tracking are caught.

The theory ALaterRowChangedAfterAReloadIsStoredAloneOnIoAndSmsEventPages takes an editor, an object id and number, a page, a row and another row, plus the parameter strings expected to be stored. Today it only has FM11 cases, on object 21 with CAR-301. FM33 has its own IoPanel and SmsEventUserControl, and nothing pins down that changing a later row after a reload stores just that row's parameters there. I'll add InlineData rows for FM33 rather than write a separate test, because the theory is already generic over editor and page.

The FM33 parameter ids differ from FM11. The IO rows use 1340/1342 and 1350/1352. They also produce entries 102 and 103 with labels like "Analog input 2" and "Digital output 1". SMS events use ids 128 and 134. The FM33 fixtures use object 26, CFG-FM33. The row pairs are 2 and 3 for IO, and 3 and 9 for SMS. The test should confirm that exactly those key=value strings are stored and nothing from the other row. I still need to check that the seeded FM33 object really exists with those numbers.